Each parameter page labels its state with its own words. The condition monitoring page says a value is "valid", "invalid" or "not available". Other pages use "ok", "error", "available", "data error", "action required" or "updating". The same situation therefore shows up differently from page to page, and anything that combines or compares page states has no common scale to work with. All pages, this one included, should report their state from one shared set of states. This page's readings, text boxes and availability should behave exactly as they do today.

In this condition monitoring page, `TryGetParameter` reads a control's XML description and parses its value as an integer. It returns `ParameterState.Valid` on success. If a `COMException` is thrown or the parse fails, it returns `ParameterState.NotAvailable`. `ReadAnalogInputValues` and `ReadAnalogOutputValues` only take a range or type value when the result is `Valid`. The `UpateAnalog...Values` methods divide by 1000 only on `Valid`. They start their two state locals at `Invalid` and blank the four text boxes with `NotAvailable` when the type is neither 0x20 nor 0x30. `UpdateTextBoxValue` sets `Refreshing` and `Valid` on the model to true only when the state is `Valid`. `UpdateAvailability` sets the page to `default(ParameterState)` when available and to `NotAvailable` otherwise.

The problem is vocabulary, not logic. `ParameterState` is being cut down to one shared set: `Neutral`, `InvalidValue`, `InsecureValue` and `DynamicValue`. The old names this page uses go away along with the ones other pages use (`Ok`, `Available`, `Error`, `DataError`, `ActionRequired`, `Updating`). This file will not compile until each old name is mapped to a new one. The mapping has to keep the page's behaviour.

Here is the mapping I'm choosing. `Valid` becomes `Neutral`, because it means "read fine, nothing to flag". `Invalid` becomes `InvalidValue`. `NotAvailable` becomes `InsecureValue`. I considered `InvalidValue` for not-available, since the process alarms page maps its unavailable case to that. I went with the communication page instead, which maps "unavailable / action required" to `InsecureValue`. A missing reading is uncertain rather than wrong. It is also something I'd rather not be ranked as an error wherever states are aggregated. Every success check in this file compares for equality with the success state. Converting each `Valid` to `Neutral` therefore leaves every branch deciding exactly as before, including the divide-by-1000 paths and the text box flags.

`UpdateAvailability` still uses `default(ParameterState)` for the available case. That is only equivalent to `Neutral` if `Neutral` is the zero member of the enum, and I need to check that in the enum definition. If it isn't zero, I should write `Neutral` explicitly. Ordering matters too. The communication page picks the worst state with `viewModel.State > state`, starting from `Neutral`. So `Neutral` must sort lowest, and the relative order of `InsecureValue` and `InvalidValue` decides which one wins when a page combines states. I'll confirm that order against what the frame expects. The initial `InvalidValue` on the state locals is only a placeholder, because both branches overwrite it before use. It is still worth keeping a non-success value there.

Other pages need the same treatment in the same sweep. The output parameter page maps `Updating` to `DynamicValue`, the observe page maps `Available`/`DataError`, and the process alarms and communication pages map `Ok` to `Neutral`. Anything else in the project that still names a removed member, or that serialises or compares `ParameterState` by its numeric value, probably also needs a look.

Tests should establish the following:
- `TryGetParameter` returns `Neutral` for a parseable integer.
- It returns `InsecureValue` for a non-numeric value and when the COM call throws.
- Text boxes end up with `Valid` and `Refreshing` true only for `Neutral`.
- An unsupported input or output type leaves all four boxes empty and not valid.
- An unavailable page reports `InsecureValue`, and an available one reports the neutral state.
- Min/max values are scaled by 1000 only when the read succeeds.